The build fails because `IWebRecorder` in `TelraVan.Interfaces` is declared in two separate files as two ordinary interfaces. They clash instead of forming one contract. `UpdateWebDocumenterStatus` and `IsRecording` are also declared in both places. I want the two declarations to compile as a single interface with each member declared once, so the web recorder contract builds.

This file declares `IWebRecorder` with the queue members, `ReleaseQueues`, `UpdateWebDocumenterStatus`, `Stop(bool keepRecord)`, `IsRecording` and `BrowserClosed`. A second file declares `IWebRecorder` in the same namespace with `Start`, resume, `validateChromeExtensionStatus` and the collection members. Because neither declaration is `partial`, the compiler sees a duplicate type. `UpdateWebDocumenterStatus` and `IsRecording` also appear in both declarations, so marking both `partial` would still fail on duplicate members.

I could merge everything into one file, but that moves a lot of code. Making both declarations `partial` is smaller and keeps each file's grouping. I keep the two shared members only here and move their XML doc comments over, so nothing is lost. I also add `using TelraVan.WebRecorder` and `using WebRecorderUtils`. These probably resolve types this half refers to, such as `WebEntityQueue` or `WebDocumenterStatus`, but I should confirm where those types live. Implementers of `IWebRecorder` still need a check that they compile against the merged member set. A build is the real test. A reflection check that `UpdateWebDocumenterStatus` and `IsRecording` each appear once on the interface would pin it down.